The service methods in TelteRex, including the commentary insert method that calls RcCommentaryInsert, hold their result in a local named `ll`, which tells a reader nothing. The result variable should have a descriptive name throughout, so these near-identical methods read clearly and consistently, with no change in behaviour.

Each of these methods authenticates the incoming request through Utility.AuthenticateUserdetail (or the SDK variant). It creates an empty ClientResponse, replaces it with the model's result when the ResponseCode is Success, and otherwise copies authuser.ResponseMessage onto it before returning it. The logic is fine; the problem is only the opaque name `ll`. I'm renaming it to `response`, which matches the type it holds and the way callers think of it. I'm applying the same name in every service file that follows this pattern, so the pattern reads the same everywhere.

I'm deliberately not restructuring the methods or pulling the shared auth-then-delegate shape into a helper. That would be a larger, riskier refactor mixed into a readability fix. Because this is a pure local rename, public signatures and returned values are unchanged. A build is the main check, and existing endpoint tests should pass untouched.